The models project does not compile. The entity class and its search class in this file, plus the DTO readers and search code that use them, refer to column members that are never declared: the standard audit columns on the entity, and the _1/_2 range filters on the search. Declare them so the build succeeds and rows and search filters bind correctly again.

Right now the search class builds its exec string from TaxAmount_1 and TaxAmount_2. It compares them to null, then calls ToString on them for Utils.valNull, but neither is declared. Callers probably also read EntryID, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit fields from the entity. Other callers read the EntryID, PayrollServiceFK and TaxTypeFK range pairs from the search class. Those members need to exist with types that fit that usage.

I'm adding plain auto-properties, not the private backing-field style some models use, because nothing here needs extra behaviour. The types follow how the members are used. Range filters are nullable, because the "== null" checks drop unset filters from the SQL. EntryID is int, IsDeleted bool and SysRowVersion long, and the audit user and date fields are nullable. The sibling models get the same treatment, each with its own foreign keys. One risk is that a partial declaration elsewhere already defines one of these names, which would cause a duplicate-member error, so I still need to check the other partial parts. A test should confirm the project builds, that the exec string includes @TaxAmount_1 and @TaxAmount_2 only when they are set, and that the DTO readers fill the audit columns.